The drop-down edit control in the GridEX edit controls has several problems. Setting SelectedIndex to an invalid value is not rejected, because the range check tests the current index rather than the incoming value. Setting SelectedItem writes the backing field directly, so the index-change path of the SelectedIndex setter is skipped. Each time the list opens, a fresh context menu is created and never released, and a string format used in painting leaks too. Invalid indices should throw, item selection should behave like index selection, and resources should be released.

The SelectedIndex setter checks `selectedIndex` against -1 and `items.Length-1` before comparing it with `value`. Since `selectedIndex` is the stored field, that check almost never fires, and an out-of-range `value` is simply accepted. Comparing `value` against the same bounds fixes it. The SelectedItem setter has a related problem. When the item is null it assigns `this.selectedIndex = -1`, and when it finds a match through `GridUtils.CompareObjects` it assigns `selectedIndex = i`. Both go around the property, so whatever runs inside the `selectedIndex != value` branch of the SelectedIndex setter is skipped. That branch probably handles invalidation and change notification. Routing both assignments through `SelectedIndex` makes selecting by item behave the same as selecting by index, and the matched index is always in range, so the fixed check cannot throw there.

On the resource side, the paint handler disposes its brush but not the `format` object, so I dispose it right after the brush. The drop-down builds a new `ContextMenu` on every open and drops the reference after `Show`, so every open leaks a menu and its items. I considered wrapping the menu in a `using` block, but it may still be on screen or handling item clicks after the method returns, so disposing it immediately is risky. Instead I keep it in a field, dispose the previous menu before building the next, and override `Dispose(bool)` to release the last one when the control is disposed.

Tests should pin down several behaviours. Setting SelectedIndex to -2, or to a value of `items.Length` or more, should throw `ArgumentOutOfRangeException`. Setting SelectedItem should go through the SelectedIndex setter's change logic. Repeated opens should leave only one menu alive, and disposing the control should dispose that menu.